Callers outside the library cannot time individual autocorrelation stages because the stage identifiers are internal. The profile stage names also read inconsistently. Separately, the CPU topology source values should name the specific mechanism used, such as the managed fallback, the Windows API or macOS sysctl.

Today this file declares `AcfDiagnosticStage` as internal. The timing session I'm adding is public, and its public `Record` method takes that enum. C# rejects a public member whose parameter type is less accessible, so the enum has to become public. Once it's public, its member names are part of the API, so I'm renaming the last six now: `MaskRoiPreparation` becomes `ProfileROIBuild`, `IntensityCorrectionAndNormalization` becomes `ProfileIntensityNormalize`, and so on. The Profile prefix groups them as radial-profile stages. Every place that records these stages needs checking for the old names.

`CpuTopologySource` is public and currently lives here next to unrelated diagnostic enums. I'm taking it out of this file. `CpuBudget` will use more descriptive values: `ManagedFallback`, `WindowsGetLogicalProcessorInformationEx` and `MacSysctl`. The new definition still needs writing, and the Linux sysfs path needs checking so it matches. A test should confirm that every `AcfDiagnosticStage` value indexes the session's tick array without going out of range.